When checking whether a parameter exists in both the referenced story and the current controller, the two lookups are named targetParameter1 and targetParameter2. This hides which is the source and which is the destination and makes the import-matching rule harder to read. Clear naming is wanted, with no change in behaviour.

The check looks up parameterName in referenceStory and in the current StateMachineController (Controller cast to that type). It reports a match only when both lookups return non-null and their Type values are equal. Otherwise it falls through to return false. The logic is fine, but both locals are called "target…". The comment says this mirrors the import rule, where the reference story is the source and the controller is the target. The numbered names contradict that and invite someone to swap or misread them later.

I rename them sourceParameter and targetParameter to match the import direction. I'm choosing a rename over restructuring, such as pulling the check into a helper, because the comparison is already short and correct. The null checks and the type comparison stay exactly as they are. The locals are used only inside this block, so nothing else needs to change. Existing tests should pass unchanged: a name in both with the same type matches, a type mismatch does not, and a name missing from either side does not.